The string and lifetime helpers in this module have short, meaningless names: the string type, its clear routine, its move, its ranged and whole copies, its teardown, the pad set-up routines and the per-type assignments and teardowns. Reading a pad's set-up or a command's teardown means memorising which three-letter name does what, and the tests are just as cryptic. I want these helpers named after what they are (the standard string and its members, plus constructor, destructor and assignment roles), so that code and tests read plainly. Behaviour must not change in any way.

Today the text type is std.af, whose layout is documented as a 16-byte inline buffer at +0 (or a heap pointer once the capacity at +24 reaches 16), with the size at +16. Its operations have opaque names. boe clears and optionally frees it. bra steals the contents of _Right and resets _Right's capacity to 15. bod copies a range from _Roff with _Count. doe copies the whole string through bod and skips self-assignment. bos frees b and then moves from _Right. boc tears down through boe. The pad set-ups bns, cri and cwc all forward to cfh, and each model or command type has its own uniquely named assign and teardown helpers. Those helpers all reduce to doe or boe on the string at the start of the object, except the API, Conector and Connector assignments, which copy nothing.

These are the roles of std::basic_string's _Tidy, _Assign_rv and assign, and of constructors, destructors and operator=. I will rename them that way. The type becomes std.basic_string and boe becomes _Tidy. bra becomes _Assign_rv. bod and bos both become assign, which is safe because the two differ in arity. doe and the per-type copy helpers become op_Assign. boc and the per-type teardowns become dtor, and the set-ups become ctor. One could add readable wrappers and keep the old names. But that doubles the surface and leaves the tests reading the cryptic set, so a straight rename with overloading on pointer type fits better.

Overloading carries one real risk: a derived overload that forwards to its base must pick the base overload. ctor(PinpadDalvano*) has to call ctor((Pinpad*)b, ...), and so must the Ingenico and Verifone set-ups. dtor(ComandoVER*) has to call dtor((ComandoIngenico*)b), and the Q8 and Z10 teardowns have to call dtor((ComandoVerifone*)b). The PinpadGenerica and Vx or IPP or ISC assignments call op_Assign((std.basic_string*)b, ...). If any cast were missing, C# would pick the same overload and recurse without end. The casts are already there today, so I only have to keep them. The Exception assignment forwards to the Excepcion overload through a cast too, and its existing [SpecialName] attribute stays. ctx keeps its name and now calls dtor. The ENQ and 72 teardowns still go through it, so their behaviour is unchanged.

The empty PinpadDalvano and PinpadIngenico stubs (bnt through boa, crm through crq) keep their names. Only their parameter types change from std.af* to std.basic_string*. The doc comments that cite boe, bra and bod by name must be reworded, including the note that self-assignment is skipped because clearing b first would lose what _Assign_rv copies.

Other places must follow. These include the std.af struct definition and every cast to std.af* in the shared string helpers and in the Pinpad set-up, which takes its name at +8 by clearing it without freeing and then assigning the port. The test helpers that write and read the layout need updating too. I still need to look for any remaining references elsewhere in the project, since a missed one fails to build rather than misbehaving.

The tests should pin down that nothing changed. Copy, move and teardown must work for short and long text. Self-assignment through both op_Assign and assign must keep a long text. Assigning empty or short text after long text must work. Teardown must leave the string inline. Each of the three pad constructors must still end with the pad's name equal to the port, which also shows the overload chain reaches the shared Pinpad set-up and does not recurse.